When a skill command lowers a target's CUR_HP, the loss is taken at face value. The attacker's crit rate and crit factor are ignored, and so is any extra hurt from restraining the target's career. The target's hurt-reduction percent and its chance to block part of the hit, up to a maximum, are ignored too. Because of this, these properties have no effect in battle. Crits never show up as crits either. Damage dealt through ChangeProperty should take all of these into account and report a crit when one happens. Cures should stay unchanged.

Today ChangeProperty in BaseCommand sorts a CUR_HP change by sign. A negative value becomes a HURT_NORMAL and a positive one becomes a HURT_CURE. Either way it builds a HurtInfo with the absolute value and broadcasts it. Every other property goes straight onto the target's base value. Nothing between the raw number and the broadcast looks at the attacker's or the target's properties, so CRI_RATE_PHY, CRI_FACTOR_PHY, RESTRAIN_CAREER and its two extra-hurt properties, DECREASE_HURT_PERCENT and the three BLOCK properties have no effect. Also, HURT_CRIT is never produced here, so the crit popup probably never fires for these commands.

I'll keep the sign split, and only when the type is HURT_NORMAL I'll pass the magnitude through a private static helper. The helper takes the trigger's UnitPropData, the target's AttributeComp.Prop, the hurt and the type by ref. Making the type a ref argument lets a crit promote it to HURT_CRIT without a second return value. The order is fixed. First the crit roll against the attacker's real CRI_RATE_PHY, which multiplies by CRI_FACTOR_PHY. Then restraint, compared as ints against the target's Config.profession, which adds the flat RESTRAIN_EXTRA_HURT plus the percent of the current hurt. Then the hurt is scaled by one minus DECREASE_HURT_PERCENT. Last comes the block roll against BLOCK_RATE, which subtracts the smaller of hurt times BLOCK_HURT_PERCENT and BLOCK_MAX_DAMAGE. I read real props rather than base props so that buffs count. I keep this inside ChangeProperty instead of each command subclass, so every command that hurts through it gets the same rules.

Edge cases follow from this order. Restraint comes after the crit, so a crit's extra is itself raised by the restraint percent. Block is taken from the already-reduced value. A BLOCK_MAX_DAMAGE of zero blocks nothing. Cures skip the helper entirely. Both rolls use Random.value compared with a strict less-than, so a rate of 0 never fires, and a rate of 1 fires unless Random.value comes out exactly 1. That randomness is a problem for existing numeric tests. The shared battle setup needs card crit rates zeroed, or older assertions will fail at random once crits apply.

The test should fix each stage with rates forced to 1 or 0. A crit should multiply by the card's factor and spawn the crit prefab. Restraint should add the flat amount plus the percent only against the matching profession, and give plain damage against another profession. Reduction followed by block should be capped at BLOCK_MAX_DAMAGE. After resetting the max block to zero, the hit should take only the reduction.